Decimal precision in the DSFinV-K export models is hard-coded as bare numbers in each `Precision` attribute. This makes the meaning unclear and lets related fields drift apart. Precision should be defined per kind of value (currency amount, aggregated amount, quantity, unit price, VAT rate) in one place, so the export formats fields consistently.

Today each model property carries its own literal, for example `Precision(2)` on `Z_ZAHLART_BETRAG` in `ZZahlart`. Other models use 2, 3 or 5 with no stated reason. `ZGVTyp` gives its aggregated sums 5 digits, while payment-type totals like `Z_ZAHLART_BETRAG` and `ZAHLART_BETRAG_WAEH` use 2. Nothing ties fields of the same kind together. I'll add a shared `Precisions` class in a Constants namespace and point each attribute at a named semantic value. For this field that value is `AggregatedCurrencyAmount2Digits`, since it is an aggregated sum kept at two decimals, distinct from the five-digit `AggregatedCurrencyAmount`.

The attribute still needs a compile-time constant, so the members have to be `const int`, not static properties. Each model file gets a using directive for the new namespace. The value for this field should stay 2, so output doesn't change. A CSV serialization test should pin `Z_ZAHLART_BETRAG` to exactly two decimal places.